Some spots in the download and path-creation code carry throwaway locals that only copy a value and are used once. This makes the methods a little harder to read. Tidy these up so the code reads directly, with behaviour left exactly as it is.

In the task-lookup method, the result of tasks_map.ContainsKey(id) goes into a bool b, and b is tested right away and never used again. In createPath, the parameter path is copied into p only so that p can be split on '\\' and '/'. Neither local carries meaning. Inlining them removes noise and leaves the logic unchanged: the condition is evaluated once, at the same point. Splitting path directly gives the same array, because strings are immutable and p was never reassigned.

The same kind of tidy-up is going into sibling files at the same time: the bool in login, a stray double semicolon, and unused thread-pool counters. So this is a consistency pass and not a fix. I'm not renaming or restructuring anything beyond that. The existing comment in createPath about separators and prefixes still holds as written. No new test is needed. Any existing tests of task lookup and directory creation should pass unchanged, and a path with mixed separators should still produce the same directories.